When the install source cache folder is missing, the routine that copies variable .xml files from it throws instead of carrying on. The silent repair already copes with a missing folder. This method should do the same and treat the folder as empty.

Right now the method reads the product's InstallLocation through MsiHelper.GetStringFromProductInfo. If that location and installSourceFolder are both non-empty, it loops over Directory.GetFiles(installSourceFolder) and copies the .xml files whose lower-cased name contains "variable". Directory.GetFiles throws when the folder does not exist, and the comment already admits this method skips the Directory.Exists check that the silent repair does. So a deleted or never-created cache folder turns a harmless "nothing to copy" case into an exception.

The smallest fix is to check Directory.Exists right where the loop gets its files and use an empty array when the folder is missing. I keep the existing outer condition and the filtering inside the loop as they are. The alternative is to fold the existence test into the outer if. It would behave the same, but it mixes a validity check with the location check. Exists followed by GetFiles can still race if the folder is deleted between the two calls. I accept that. A test should pass a non-existent installSourceFolder and confirm the method returns without throwing and copies nothing. A second test should confirm an existing folder still has its variable .xml files copied.